The shared enumerations are missing values that the new Xamarin mobile client needs. That client is a barcode/delivery app with its own session handling, and code written against it refers to names that the common enumerations do not yet define. Examples are a successful-authentication logon result, a skipped delivery status, a "yes" permission state and a success message level. The client also needs its own product identifier and a delivery-orders permission. Without these values the mobile code cannot build against the common library.

The enums here are shared by the desktop and web code. LogonResult ends at LogonComplete = 1, and the permission state enum offers only NotSet, Granted, Revoked and Inherited. The message severity enum stops at Custom = 3, and the status enum that holds Planned, Completed and ArrivedCompleted has no way to mark a stop as skipped. The mobile client uses names like AuthenticationSuccess and Yes, which mean the same as existing members. I plan to add those as aliases (AuthenticationSuccess = LogonComplete, Yes = Granted) rather than as new numbers. That way comparisons and stored integers stay identical and nothing on the server side sees a new value. Skipped gets -4 and Success gets 4, values not used elsewhere in their enums. VelroDexXamarinBCS is appended to the end of the product enum so the implicit values of the earlier members don't shift.

DL6DeliverOrders = 10008 goes at the end of the permissions enum, whose neighbours sit in the 16000s. I probably need to confirm 10008 is not already taken elsewhere in that enum, because a duplicate value would quietly alias another right. One catch with aliases is that Enum.ToString and GetName return only one name per value, so any code that turns these enums into names for display or serialization should be checked. Tests should pin the numeric values and confirm that the aliases compare equal to LogonComplete and Granted.